The key reference listing builds its rows from KeyAction names that no longer exist: Undo, Tesla, and CastLeft. It has to be brought in line with the renamed actions. Otherwise the game won't compile, and the help screen can't show the player's bindings for removing reinforcement, Tesla targeting, and the four ability slots.

This function builds the rows of the key help table. Some are Fixed entries, such as Ctrl/Shift+1/2. Others are Bound to a KeyAction, and those show the player's current binding. The Bound rows still point at KeyAction.Undo and KeyAction.Tesla. The four ability rows come from KeyAction.CastLeft + i. The enum has been renamed around this code: the key-name helpers now use RemoveReinforce and Target, the camera code uses CameraLeft/Right/Up/Down, and the Tesla toggle checks KeyAction.Target. So this file is one of the stale references.

I'll keep the localisation keys exactly as they are ("keys.undo_wall", "keys.tesla", "keys.ability_n"), so the displayed labels don't change. I'll map Undo to RemoveReinforce, Tesla to Target, and CastLeft to Ability1. The loop still adds i for slots 0 to 3. That only works if Ability1 through Ability4 are consecutive in the enum, which I still need to check. A test should assert that the four ability rows resolve to four distinct actions, in order.